When a user registers the diagnostic answers and one insert fails partway through the list, the answers already saved stay in the database and the user sees a generic error. This leaves a half-registered diagnostic. Registering the answers should be all-or-nothing, so that a failure leaves no partial answers behind and the user can retry cleanly.

Today Dxbtn_Registrar_Clicked first checks _iPkDatoInicial. It then creates a Cls_ROG_HGE on App.BD.DatabasePath and loops over the List<Obj_vw_ROG_HGE_Pregunta> in cvlst_Preguntas.ItemsSource, calling NC_RespuestasIns once per question. Each insert is probably committed on its own. If question five throws, questions one through four are already written. The catch then only shows "Error al Registrar las Respuestas", and the buttons stay as they were, so Registrar is still visible. A retry would then try to insert those first rows a second time.

I want to wrap the loop in a transaction on the same Cls_ROG_HGE instance. I still need to check that it has BeginTransaction, Commit and Rollback that act on the connection NC_RespuestasIns uses. I will begin the transaction right after construction, commit after the loop and before the success alert and button toggling, and roll back in the catch. To reach the object in the catch, I have to declare it before the try. A null-conditional rollback covers the case where the constructor itself throws. The early return for _iPkDatoInicial == 0 happens before any object exists, so it needs nothing.

The TuModelo page has the same loop using PS_TM_RespuestasIns, so it gets the same treatment. A test should force an insert to fail midway and then assert that no answer rows exist for that diagnostic.